When receiving scanned serials, the availability check accepts a serial when it is linked to one of the submitted detail ids, even if that detail belongs to a different receiving order or is no longer active. Scans should be accepted only against active detail lines of the receiving order being processed.

The query behind `availableSerial` joins `a_item_serial` to `a_receiving_serial` and `a_receiving_detail`. It keeps rows whose EncodedEPC is among the scanned serials, whose serial flags show the item is free, and whose `b.ReceivingDetailId` is in the client-supplied `Detail` set. The join to `a_receiving_detail` (alias c) brings in no condition at all. A request whose detail ids point at another order's lines, or at a deactivated line, therefore still passes. The comment above the check says success means every serial is free and tied to a selected detail line, and that reads as lines of this order.

I am adding `c.ReceivingId = @Order` and `c.IsActive` to the WHERE clause and binding `Order` from `receivingList.OrderId`. This keeps the check in one round trip instead of loading the details separately and comparing them in code. Tests should show that a free serial on an active line of the order still matches, and that one tied to another order's detail, or to an inactive detail, is now rejected.